When a new preview is loaded and its picture or size cannot be read, the control keeps showing the previous item's picture and size, which misleads the user. Each preview also leaks a GDI bitmap handle. The preview should show nothing for unreadable parts, and repeated previews should not exhaust GDI resources.

Right now the preview code inside the try calls image_preview(path), turns the result into a BitmapSource by passing bitmap2.GetHbitmap() straight into CreateBitmapSourceFromHBitmap, and disposes bitmap2. The HBITMAP that GetHbitmap creates is never released. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is no longer needed once it returns. Since the handle is never kept, each preview leaks one GDI object. Also, if image_preview throws, pic_btn.Background and label_Size keep whatever they held before, so the old item's picture and size stay on screen.

I'll blank pic_btn.Background and label_Size.Content at the top of the try. A failure then leaves them empty instead of stale. I'll keep the handle in a local and call Publics.DeleteObject on it right after the conversion. The other controls' play/stop button images get the same fix. It stays a local call, with no shared helper. I still need to check that Publics.DeleteObject is declared as the gdi32 import. A test should load an unreadable preview after a good one and expect an empty background and label, and repeated previews should not raise the GDI object count.